The trailer setup hard-codes warrior levels 1–5 to the literal 4 as "fully upgraded". Other screens treat the warrior cap as a shared game setting. If that cap changes, the trailer would show warriors below or above max. It should always set them to whatever the real maximum is.

VideoTrailer's setup fills Game.API.Data with showcase values. It sets Spell[1..4] to 1 and Warrior[1..5] to a fixed 4, meant as "maxed out". Elsewhere the upgrade screen is moving its castle, wizard and warrior cap checks from the literal 4 to named GameSetup values. Spells already use GameSetup.SpellMaxLevel. So a bare 4 here is a duplicate of the cap that can silently drift. I'll assign GameSetup.WarriorMaxLevel to each of the five warrior slots. That keeps the trailer consistent with what uiUpgrades treats as the maximum, so the Max indicator shows and the Buy button is hidden.

The spell values of 1 are deliberate low levels, not a cap, so I leave them alone. Indices 1–5 stay as they are. A quick check worth doing: after this setup runs, each Warrior[i] for i in 1..5 equals GameSetup.WarriorMaxLevel. Also, the upgrade panel's `>=` check should report them as maxed.